The dumper tests check how a driven truck's load cycles are recorded. Nothing checks the loading side, where a shovel or excavator fills a dumper pass by pass. That covers when a pass opens and closes, how the horn places the dumper, how ending a truck averages its figures and removes it, and when distances and infractions count. Regressions there would go unnoticed. I want tests that pin these behaviours in a scene close to how it starts for real: terrain service, traffic dumper and network message service in place. No production code should change.

The existing fixture builds its services, drives a truck and presses keys through `Press`, checking popups through `LastPopup`. All of that is dumper-side. The loader recorders, `ShovelCycleComponent` and `ExcavatorCycleComponent`, probably need far more around them before they do anything. They need a main vehicle registered with `IVehicleService`, a `VehicleCargoContainer` under the vehicle for the bucket, and an `UnloadZoneContainer` on a `TSTrafficAI` that the `TrafficService` knows as its dumper. They also need a deformable terrain service with a `SceneryCargoManager`, and a network message service. My first step is a setup that assembles this scene once, parameterised by recorder type and simulator mode.

The network service needs `ClientScene.ConnectLocalServer()`. Static server state would leak from one test into the next, so the fixture's constructor calls `NetworkServer.Reset()`. The terrain service is injected and then started with `InitializeInScene(null)` after one frame, which is probably how the scene starts it. That ordering still needs a look against the scene bootstrap. I would rather mirror real startup than stub the terrain service. The recorder reads cargo through it, and a stub would let the tests pass against behaviour the game never shows.

A pass is the unit most tests repeat. Cargo goes into the bucket, a second passes, some of it lands in the dumper and the bucket drops to what remains. A small helper keeps each test down to the numbers that matter. A second helper returns the latest load cycle, so assertions read as properties of the current truck.

Here is what I want pinned. A pass opens as soon as the bucket holds cargo. Setting 4 and then 8 within one frame yields truck 1, a single pass numbered 1, reading 80 percent. It closes only two seconds after emptying: no unload at 1.9 seconds, one unload after a further 0.2, and the next cargo opens pass 2. Closing needs both landed cargo and a nearly empty bucket. With 8 loaded, leaving 0.05 closes, leaving 0.2 does not, and landing nothing never closes. The horn shows "No hay suficiente carga" with an empty bucket. With cargo but no loading point, it shows "No es posible colocar el dumper en esa posición". With a loading point it activates the dumper there. Pressed again, it warns that a dumper is already being loaded.

Ending a truck with E is the richest case. It should record the unload, total the cargo moved (7 plus 9 gives 16) and count two subcycles. It should set the averages: truck time equal to that truck's time, load 16, cycle time 3. It should deactivate the dumper. The next cargo then starts truck 2 at pass 1.

Three edge cases finish it. Only the shovel records distance. An excavator moved six units still reports zero, while the shovel reports six for both the truck and the pass. Infractions count only while a pass is open, split by category into efficiency or security errors. Outside Simulation mode, here Replay, nothing is recorded and `LoadCycles` stays null. These tests only add setup fields and helpers to the fixture. If any assertion exposes a difference from these expectations, I will look at the recorder rather than bend the test.